The FAQ button on a HUD entry opens its faq.rtf in the viewer, but the rich text is not reliably shown as the file's plain text. Files with braced groups such as {\b FAQ} are the worry, and so is opening the same FAQ a second time. The viewer should show the document's text correctly every time it opens.

Today ChangeLogViewer decides how to fill txtContent in its constructor. For paths ending in ".rtf" (case-insensitive) it calls LoadFile with RichTextBoxStreamType.RichText, and for anything else it calls File.ReadAllText. That runs before the form is shown and probably before the RichTextBox has a window handle. My guess is that rich text loaded that early is not reliably kept or parsed once the handle is created. Plain text is simpler, so it is probably less affected. I'll keep the path in a field and do the load in OnLoad, then call base.OnLoad, so the content is set once the form is being shown. The same path covers both RTF and plain files, so behaviour stays consistent, and the title is still set in the constructor.

The existing test uses flat RTF ("Ask \b bold\b0 things"), which may be too easy to catch this. I'll change faq.rtf to hold a braced bold group and expect "hud - faq.rtf: FAQ question one". I'll also click btnFaq again after btnChangelog, so the test covers a fresh viewer opening the same RTF file a second time, not just the first open. The readme.txt and changelog.txt expectations stay as they are, which guards the plain-text branch.